The stack building's unit capacity lookup indexes its per-level array by a `level` field that no longer matches where the building's level lives. Capacity should follow the building's actual level from its stats. The stack also needs a way to track how many units currently stand in it at runtime.

Today GetUnitCountLevelClamped clamps `level` into the bounds of maxUnitCountLevels and returns that entry. Levels past the end reuse the last entry. The level now belongs to buildingStatsVo.buildingLevel, the same source ApplyPlacementData writes to, so that is the index the lookup has to read. The mount lookups in the sibling wrapper get the same treatment, which keeps every per-level table reading one field. The clamp stays as it is, so a level below zero maps to the first entry and a high level maps to the last. An empty maxUnitCountLevels would still fail, as it does today.

I also need a live count of units in the stack. I'm adding currentCount as a NonSerialized int so it is never saved and starts at zero each session. Other callers of the old `level` probably need a look too. A test should set buildingLevel inside the table, past its end, and below zero, and check the returned capacity for each case.